The DMS credential cache helpers wrap every lookup and store in explicit locks, which adds noise. The cache accessors should be trimmed to plain reads and writes. Lookups must still return null when nothing is cached, and stores must only happen when cache checking is requested.

GetDmsCredentialFromCache takes a lock on _credentialCache around a TryGetValue that returns the credential or null. The creation path also locks before assigning _credentialCache[userName], but only when isCheckingCache is true. Each lock guards a single dictionary operation. If the collection already handles concurrent access on its own, for example as a ConcurrentDictionary, these locks are redundant. Before dropping them I still need to check the field's declaration. If it turns out to be a plain Dictionary, concurrent writes could corrupt it, and the locks would have to stay or the field type would have to change.

The observable behaviour should stay identical. A miss returns null, and an existing entry for the same userName is overwritten, not duplicated. A test should pin down the hit, the miss, the overwrite, and that nothing is cached when isCheckingCache is false. A parallel insert-and-read test would show whether the cache holds up without the locks.